The moving-platform test in JobTests jumps at whatever speed the platform happens to have right after landing. It checks velocity hand-over only loosely, so a weak or missing hand-over can slip through. The test should jump while the platform moves fast. It should then require the rider to carry that speed.

Right now MovingPlatforms_CarryTheRiderAndHandOverTheirVelocity loads the scene and places the rider above DemoScene.lineMove. It checks that the rider stays grounded and keeps its offset, then jumps straight away. After leaving the ground it asserts only that the platform's z velocity is above 0.5 in magnitude, and that the body's z velocity is within 0.3 of it. The platform is probably oscillating, so the jump can land near a slow phase. Then a tolerance of 0.3 against a small velocity barely proves the speed was handed over.

I'll step once after loading so the platform has a real velocity. Before jumping, I'll step until the MovingPlatform's velocity.z has a magnitude of at least 1.5. I'll fetch the MovingPlatform component once and reuse it. The threshold after leaving the ground rises to 1, which leaves room for the platform slowing between the press and leaving the ground, while the 0.3 match stays the same. The test should pin down that a fast-moving platform's z velocity ends up on the airborne body. The wait loop has no frame cap, so it assumes the platform really reaches 1.5, which probably needs a look at its motion settings.